When the configuration is Navireo, processing an order overwrites the shared program id on the input with 6. Every later step of the same run, including the action 2 and 3 groups, then works with the wrong id. The override should only affect the flag-update instances created for that order.

Right now the block that opens the document assigns 6 to input.IdProgramu whenever input.appConf.IsNavireo is true. It means that for the GetZamowienia call that updates flags. But input is shared, so the assignment lasts beyond this order. The existing comment says so itself: every later step of the run sees the changed value, including the action 2 and 3 groups. It also points out that the connection was already created with the earlier value, so the id ends up out of step with it.

I'll read input.IdProgramu into a local variable, override only that local for Navireo, and pass the local to GetZamowienia. I'll update the comment to match. This is simpler than saving and restoring the field, which could be skipped if something throws. A test should check that input.IdProgramu is unchanged after a Navireo order, and that GetZamowienia still receives 6. The non-Navireo path should still pass the original id.